Some code generation paths in the visualisation code generator need an element's array entry as plain text, such as Type_Instances[i]. Today the name helper only returns a language-model array-access expression and fails on unknown names. It should give the text form, pass other names through unchanged, and be usable through a shared interface.

ElementInstanceNameHelper maps each element instance name (IEC names ignore case) to an array name and an index. Its existing lookup indexes _entries directly and builds an expression with _lmHelp.CreateLiteralArrayAccess. That fits callers that build language-model trees, but not callers that work with text. It also throws if the name is not an element's. I am adding GetArrayInstanceName, which formats "{0}[{1}]" from the entry's key and index. It uses TryGetValue and returns the input unchanged when the name is unknown, so a text rewriter can apply it to any name without guarding first.

I also make the class implement IInstanceNameHelper so text-based callers can take the interface rather than this concrete class. I still need to check that the interface's members match this signature, and that whatever else implements it or is wired to it is updated. Tests should pin down three things: a known name in different casing gives exactly Type_Instances[i] with the right index, an unknown name comes back as given, and the expression-producing method behaves as before.